When a journal send throws, callers can't tell whether the entry itself failed or only its photos failed after the entry landed. They need a single place that classifies a thrown send. For now it should treat every failure as the entry's own, because the service gives no way to tell them apart yet.

JournalPhotoSend today holds the picked-photo record and the send helpers, but it has nothing that says what a thrown send fell short on. A caller that catches an exception has to guess whether the entry landed and only the photos failed. If it guesses wrong, it may tell the user the entry was saved when it wasn't, or lose the entry when it was. The service's answer names no failure of the photos alone: there is no code or status to key on. So the honest classification is "the entry" every time, until the service gives something to read.

I'll add a two-value Failure (Entry, Photos) and a static Of(Exception) that returns Entry for now. I won't parse message text, because that would invent a distinction the service doesn't make. Callers, probably the journal composer's save step, still need a look so they route through Of. A test should pin down that any exception, whatever its type or message, maps to Entry.